Interstitial ad loads requested by one test's activity can complete later and show up in another test's output. The interstitial test therefore has to accept "at least one shown" instead of exactly one. Each test should see only its own ad events, so it can assert an exact count.

Right now the test waits until the Ecran's output contains "ads: interstitial shown" at least once. The comment explains why it is loose: an interstitial load started by an earlier test's activity can finish after that test ends and write into this test's output. That means the test can't tell one show from two. A duplicate show caused by this screen would go unnoticed. The likely cause is that a pending load's completion callback reaches whichever output or activity is current, not the one that asked for the load. I want completions tied to the activity that requested them, or dropped when that activity goes away. That work is in other files, and I still need to look at how the ad loader routes its callback.

Once that is fixed, I'll tighten the wait to exactly one show. I'll keep the SpinUntil with its 5000 ms timeout, still reading Lignes while holding the lock on e.Activite, because the load really does finish after start. The test should then pin down three things: exactly one banner request, exactly one interstitial request, and exactly one interstitial shown.